Spending alerts fire too late, or not at all, for transactions that rules categorise. After a bank sync, a transaction such as a STARBUCKS charge that a rule puts under Dining does not raise the Dining over-budget alert straight away, even when it pushes the envelope over its allocation. Importing a CSV by hand from the bank page does not check budgets either. Alerts should fire as soon as a synced or imported row has its category, whether it came from a sync, the watched folder or a manual import, so users hear about overspending when it happens.

Today `BackgroundSyncService` runs `SpendingAlertService.CheckAsync` at the end of its sync loop. But the rules that categorise synced rows are applied afterwards by its caller, in the main window view model's sync command, which also clears `NeedsReview` on the flagged rows. So the budget check runs while the new rows still have no category, and they count toward no envelope. For CSVs, `FolderWatcherService` checks after `CsvImporter.ImportAsync`. The manual import on the bank connections page probably calls the importer directly and never checks budgets, so a hand-imported overspend stays silent.

The fix is to run the check wherever the rules have just been applied. For sync, I move it out of `BackgroundSyncService` and into the view model's sync flow, after the flagged rows are saved. I also note in the service's summary that the caller applies the rules and then checks the budgets. For CSVs, I put the check inside `CsvImporter.ImportAsync`, after `ApplyRulesAsync` when `applyRules` is set, and after the save in either case. That way every import path gets it, and I drop the now redundant call in `FolderWatcherService`. I could add a check to the bank page's import command instead, but that would leave the importer's callers to remember it one by one. Keeping the check next to the rule step also keeps the order right. In the view model the check sits inside the existing try with an empty catch, so an alert failure won't break the sync status, though it will also be swallowed.

The test has to respect that each envelope alerts only once a month for the whole process. So I give the envelopes their own ids, 901 and 902, so other tests can't have used up their alerts. The test seeds a -95 Dining transaction, syncs a -150 STARBUCKS row that a rule sends to category 4, and expects exactly one alert, "Dining is over budget: $245 of $200". Groceries should not fire yet, because nothing has been spent there. Then a manual CSV import of CITY GROCER -60 into Wallet should make the last alert "Groceries is over budget: $60 of $50". That proves the manual path checks budgets after the rules have run.